With BarWidth set, a JAN13 barcode given an invalid value after the type was QR Code can report the wrong BarCodeErrorNo. The error is apparently lost when the size is recalculated from BarWidth. Callers rely on the error number to reject bad input, so it must stay Value.

CalcBarCodeSize calls CalcBarWidth whenever m_fBarWidth is non-zero. That call works out a magnification from the requested bar width. Normally an invalid value stops the size calculation early. The case I care about is switching from QRCode to JAN13: the comment I want to record says the calculation then goes on into the size step even though the value is wrong. My probable explanation is that the magnification step resets or overwrites the error number, so "49012345678A" is no longer reported as a Value error. I still need to confirm exactly where in CalcBarWidth this happens.

The test should follow the real sequence. First set BarWidth = 150 and Zoom = 300, and check that ZoomOver is raised, so I know the error number is live. Then set QRCode with "QR", switch to JAN13, assign the bad value, and expect BarCodeErrorNo.Value. The fix itself belongs in the magnification path, not here.